The click handlers on this screen work, but their code is harder to read than it needs to be. The message-box calls in the catch blocks end with a redundant empty argument array. The fan button handler sits at the wrong indentation, holds its RAPID path in a throwaway local and adds an unneeded control cast. The same noise recurs across the AM_GUI screens. I want these handlers tidied to a consistent, compact form. Behaviour must not change: the same RAPID variable gets the same value, and the same error dialogs appear.

Each handler on this screen wraps its work in a try/catch and reports failures through GTPUMessageBox.Show. The calls pass the owner, a null, the exception text, a title such as "Unexpected Error in button1_Click", an error icon, an OK button and finally an empty object array. The fan button handler reads the FanManualSet application variable. It casts the value to IRapidData and assigns it to the RAPID data at RAPID/T_GUI/T_GUI_3DP/nGUI_CurrentButton. Three lines of its body sit at column zero; it stores the path in a local strPath and casts this to System.Windows.Forms.Control before calling DataManager.GetRapidData.

None of this is wrong at runtime. It is clutter, and it makes this screen read differently from the sibling handlers I am also cleaning up. The trailing empty array looks like it fills a params parameter. If so, omitting it binds to the same Show overload with an empty array. I still need to check the signature so that dropping it neither changes the overload chosen nor breaks the build. The Control cast on this should be a plain widening conversion from the form. Inlining the path string removes a local that is used once. I also fix the indentation and keep the comment saying that the write targets nGUI_CurrentButton, a different module from the one the status labels read.

I am deliberately keeping the direct cast to IRapidData. If FanManualSet ever holds something else, it still throws InvalidCastException inside the try. That lands in the "Unexpected Error in button1_Click" dialog as it does now. The handler titles stay the same, including the mismatch where the fan handler reports itself as button1_Click. Renaming the titles would be a separate change. The same edits belong in the other AM_GUI screens: dropping the empty arrays, the redundant casts (including the casts through object) and the trailing returns after CloseMe and in the catch blocks.

Verification is mostly that the project builds against the pendant SDK. The other check is that pressing each button produces the same results as before. The fan button should write the FanManualSet value into nGUI_CurrentButton. An invalid value or a missing variable should raise the same titled error dialog, and the other menu buttons should behave unchanged.